Three port labels (application, data and feature service) are filled from the configuration XML by calling ToString() on a value that is already a string. Along with similar small redundancies elsewhere, this adds noise. Remove it without changing what the labels show.

Right now each of the three loops sets lblApplicationServicePort, lblDataServicePort and lblFeatureServicePort from node.Element("port").Value.ToString(). XElement.Value already returns a string, so the ToString() call does nothing except return that same string. Dropping it gives the labels exactly the same text. I'm not adding a null check: the existing comment says a matching element without a port child makes Element return null and throws. That is still true afterwards, because the throw comes from reading .Value, not from ToString(). Handling a missing port would change behaviour, so it belongs in a separate piece of work.

This is part of a wider tidy-up. Elsewhere I'm shortening a fully qualified HashSet, returning the manual path directly, removing a stray double semicolon, and removing a try/catch that only rethrows. None of these should change behaviour. A test only needs to confirm that a config with a port element still puts the same value in each label.